The reservation list adapter crashes when it binds a reservation that has no inspections. A row for a booking with an empty Inspection list should still display, with the selected-inspections text left blank. Other rows should show their comma-separated inspection names as they do now.

In the bind method, the adapter builds `insp` by prefixing every entry of `mRecervation[pos].Inspection` with a comma, giving ",A,B". It then sets `tvInspectionSelected.Text` to `insp.Substring(1)` to drop the leading comma. When the Inspection list is empty, `insp` stays "". Substring(1) on an empty string throws, so binding that row takes the list down. The comment above the loop already says this.

The smallest fix is to check for the empty string before calling Substring and show "" in that case. Non-empty results stay exactly as they are. I could rewrite this with string.Join, but I'll keep the existing concatenation so the change stays local and looks like the sibling adapter, which gets the same guard. I'll update the comment so it no longer describes a throw. A test should bind a reservation with zero inspections and expect empty text and no exception. It should also bind one with two inspections and expect "A,B".